Every time a screenshot is shared, the captured texture and the sprite built from it stay in memory and are never freed. Repeated sharing keeps adding to memory use. Only the most recent screenshot should be kept alive, and each older one should be released when a new one is taken.

Right now OnShowLogo calls HandleTakeScreenShot to get a new Texture2D the size of the screen. It writes that texture to the cache as a PNG, wraps it in a Sprite with Sprite.Create, and passes the sprite to ShowShare. Nothing keeps a reference to the texture or the sprite afterward, and nothing destroys them. Unity native objects like these are not collected just because managed references go away. So each share call leaks a full-screen texture.

I'll store the latest texture and sprite in fields on the controller. At the start of the next OnShowLogo I'll call UnityEngine.Object.Destroy on both, sprite first, before taking the new shot. I'm destroying here rather than right after ShowShare because the share UI probably still shows the sprite, and freeing it early would blank that image. The null checks handle the first call. One edge case: the last shot is still held until the controller goes away. Destroying it when the controller is torn down probably needs a look as well. A test should call OnShowLogo twice and check that the first texture and sprite have been destroyed while the second pair is still valid.